The scan agent integration tests name their projects "Job1", "Job3", "Job4" and so on. These names say nothing about which test owns a project, and the numbering has gaps, so it is hard to tell when two tests might reuse the same project. When a test fails, its output shows a project name that does not point back to the scenario. Each test should use a project name that describes its scenario and is distinct from the others. Every assertion that checks for the name in the agent's output must follow it, and test behaviour must not otherwise change.

Today several tests in this class pick a project name from a numbered series. ScanByProjectNameCreatesProjectAndWaitsForCompletion passes "Job1" with --create-project. RerunOfScanResultStartsNewScan, StatusPrintsStageProgressAndIssueCounts, PolicyUpdateSendsPolicyFile and ListPrintsScanResultsOfProject call StartScanAsync with "Job3", "Job4", "Job5" and "Job6". The reports test creates "Job8" and then reuses it for the HTML report. The numbers carry no meaning, and the missing ones, Job2 and Job7, suggest the series drifted as tests were added or removed.

The problem is readability and isolation rather than a functional bug. If these tests share state in whatever server backs the agent, which is probably the case since projects are created by name and looked up again later, then uniqueness is what keeps one test from seeing another's project. A numbered scheme makes it easy to reuse a number by accident, and a failing assertion that prints "Job5" tells the reader nothing. I will name each project after its scenario: "ScanByName", "Rerun", "Status", "Policy", "Listing" and "Reports". These stay unique within the class and read well in output.

I am deliberately not generating names such as a GUID per test. That would remove any chance of collision, but it would also make the output unreadable and break the exact-string check on the policy message. Fixed descriptive literals keep the assertions simple. I am also not adding a shared constant or helper. Each name is used in only one test, and inline strings keep each test self-contained.

Some places must change together with the name, or the tests will break. In PolicyUpdateSendsPolicyFile, the name appears in the StartScanAsync call, in both Agent calls with --project-name, and in the expected text "The policy of project Policy is updated". The agent echoes the project name there, so the string must match exactly. The second Agent call, which writes "not json" and expects exit code 17, also needs the new name. Otherwise it would target a project that does not exist, and the test would fail for the wrong reason or pass for one. In ListPrintsScanResultsOfProject, the --list-results call must use the same name as the StartScanAsync that produced scanResultId. In the reports test, both the XML call with --create-project and the HTML call must use "Reports" so the second finds the project the first created. I still need to check the rest of the class, in particular whatever tests once used Job2 and Job7, to confirm that none of them already uses one of the new names.

After the rename, the existing tests themselves pin down the behaviour. Exit codes stay at 0, except for the 17 on the malformed policy. The output still contains "In queue: started!" and the scan result id, and the XML report still carries Template="Scan result". The only changes are the project names and the policy message that embeds the name.